The Figma link field works out its focus ring in two places. The refresh that runs after validation builds its own accent or transparent stroke instead of using the field's existing ring helper. The ring should look the same after a validation refresh as it does on focus changes, from one source of truth.

Right now the refresh method sets the edge stroke and thickness from the invalid state and whether text is pending. It then reads _input.FocusState itself and assigns _ring.Stroke directly. For the focused case it uses the accent token. Otherwise it uses a hand-built zero-alpha TaltenorColor. The field already has a method documented as showing the accent ring while the input is focused, ShowRing. Keeping a second copy means any change to how the ring is drawn there can silently diverge from this path. That method may do more than set the stroke, such as thickness or visibility, which I still need to check.

So I will keep the same focus test, anything other than FocusState.Unfocused. I will pass that to ShowRing instead of rebuilding the brush. The edge stroke logic stays as it is. A test should focus the input, trigger validation, and check that the ring matches what ShowRing gives on a plain focus event. It should do the same for the unfocused case.